The SSL tests cover a server certificate that isn't trusted at all. They don't cover one that chains to the trusted test CA but is issued to a different name than the address the START settings point at. A client that checks only the chain and ignores the name would still pass the suite. The tests should also require that a trusted certificate with the wrong name makes the authorisation fail as a communication failure, with "Certificate Authentication Failed" in InfoText, just as an untrusted certificate does. Without that check, a regression in host-name checking would go unnoticed.

The test fixture makes its certificates with openssl. It creates a test CA, a server certificate for CN 127.0.0.1 with an IP subjectAltName of 127.0.0.1, a client certificate issued to 1234567, and a self-signed untrusted certificate. The test NoClientCertificateOrAnUntrustedServerIsAnSslFailure starts one TestSite with the untrusted certificate. It asserts TransCommFail and the "Certificate Authentication Failed" text, then moves on to the missing-client-certificate case. So the only server-side rejection under test is a broken chain. A certificate signed by the trusted CA but naming some other host is never tried.

To cover that, the fixture needs one more certificate. I'll issue it from the same CA through the existing Issue helper, with CN other.example and a DNS subjectAltName of other.example, so it shares no name with 127.0.0.1. I'll load it as a PFX next to Server and expose it as a third public field beside Server and Untrusted. The class summary should mention it. I could write a separate test method instead. Running the existing block in a loop over both certificates keeps the two rejection cases under one pair of assertions, and it states the intent plainly: untrusted, or trusted but named for another host, ends the same way. Each pass gets its own TestSite in a using block, so sites don't leak between passes.

The edge cases matter. The new certificate must not carry IP:127.0.0.1 anywhere, or the name check would pass and the test would prove nothing. It also has to chain to the CA that goes into the Mono store. Otherwise it fails for the same reason as Untrusted and adds no coverage. Reusing Issue should take care of both, but the openssl arguments are worth a second look. The certificate's files live in Dir like the others, so whatever cleanup Dispose does for that folder probably covers them as well.

The test should pin down that both certificates give TransCommFail and that InfoText contains "Certificate Authentication Failed". Together they show that the client's validation callback rejects a name mismatch and not only a bad chain. If the client code doesn't treat a name mismatch as a failure today, this test will show it, and the validation callback will need a look. The missing-client-certificate part after the loop stays as it is.